Other code calls the in-game skill manager by names it does not have: asking whether one of its buttons plays a given action, fetching a skill button, starting a slot's cool-down, and hiding or restoring a partner's button when the partner leaves. Until these resolve, the project cannot build.

The manager already does all of this under its own names. GetButton returns the button for an ActionIndex, StartCoolDown runs the cool-down, and SetPartnerSkillButtonVisible shows or hides a partner's button. The actionButtonIndices dictionary records which actions have a button. The callers use different names, and one of them phrases the partner case as "close" instead of "visible". I don't want to rename the existing members, because current callers depend on them. So I'll add thin forwarders instead. GetSkillButton and GetInterface both return GetButton's result. RunSlotCoolTime calls StartCoolDown. IsManagingKey is just a key check on actionButtonIndices.

The one place logic can go wrong is CloseForPartner, which must pass the negation of its flag. Closing means not visible. Also, IsManagingKey only says whether a key is registered. It does not say whether a button object exists for that action. A test should check that IsManagingKey is true for a registered action and false for any other. It should check that CloseForPartner(p, true) hides the partner's button and that CloseForPartner(p, false) brings it back. It should also check that both getters return the same object as GetButton.